The structural comparison and hashing code for ExprFS identifies each union case by a bare number from 0 to 9, and the rewrite code elsewhere checks `expr1.tag == 0` to detect a composite expression. Nothing ties those numbers to the case they mean, so a reader has to count cases to follow the switches, and reordering or adding a case could silently mislabel branches. The code should refer to each case by a readable name wherever a tag is tested or seeded into a hash. Every comparison result and hash value must stay exactly the same.

Right now `CompareTo` and `GetHashCode(IEqualityComparer)` both switch on `this.tag` with literal labels `case 0:` through `case 9:`. Each branch casts to the matching nested class, such as `_CompositeExprFS`, `_DoubleNumberFS` or `_ErrorMsgExprFS`. In the hash, the same literal also seeds the accumulator, for example `acc = 3;` for `_RationalNumberFS`. So each number does two jobs: it selects the branch and it feeds the hash. The only thing linking a number to a case is the cast just below it. The rewrite code outside this file does the same thing with `expr1.tag == 0` before casting to `ExprFS._CompositeExprFS`.

The problem is readability and fragility, not wrong behaviour. A reader has to count cases to check that 7 really is `_WellKnownSymFS`. If the case order ever shifts, the literals keep compiling while pointing at the wrong branch. That would show up as an `InvalidCastException` at best, or as a wrong ordering or hash at worst. I want each tag test to name its case: `tag_CompositeExprFS`, `tag_DoubleNumberFS`, and so on up to `tag_ErrorMsgExprFS`. Callers should use the same names through `ExprFS`, as in `ExprFS.tag_CompositeExprFS`.

I could instead switch on the runtime type, using `is _DoubleNumberFS` patterns, and drop the tag entirely. I'd rather not. The tag field is already there, it's cheap to read, and other code such as the rewrite matcher already relies on it. The smallest faithful change is to keep the integer switch and only replace the literals. Because C# switch labels need compile-time constants, these names have to be `const int` members on `ExprFS`, not properties or static readonly fields. They also have to be public so the rewrite code can reach them. I still need to confirm how and where they are declared.

Values must not move. Each constant has to equal the literal it replaces, 0 for composite through 9 for error message, in declaration order. The hash seeds in particular have to stay identical, so that any hashes already computed or relied upon keep matching. That is why I'm replacing `acc = 1;` with `acc = tag_DoubleNumberFS;` and not just the case labels. The seed is conceptually the tag, and naming it keeps the two uses from drifting apart. The composite branch still shares its label with `default`. An unknown tag still lands there and throws `InvalidCastException`, and nothing about that changes here. Whatever ordering of cases across different tags happens earlier in `CompareTo` probably also depends on these numeric values, which is one more reason not to renumber anything.

Beyond this file, both tag checks in the rewrite matcher switch from `== 0` to `ExprFS.tag_CompositeExprFS`. I should search the rest of the project for any other `.tag ==` comparisons against bare numbers and convert them as well. Otherwise the same fragility stays in place somewhere else.

A test should pin down that each named constant equals its expected number, 0 through 9 in case order, and that each case constructs an instance whose `tag` matches its constant. It should record the `GetHashCode(comp)` results for one sample of each case and check they are unchanged. The composite example described in the comment is a handy anchor: starting from 0 with the flag true, the first mixing step gives -1640531526. It should also check `CompareTo` results for same-case pairs, including NaN doubles and null words. Finally, it should check that the rewrite matcher still recognizes composite expressions.